When `GetRandomItem` is given a predicate, it can return an item that does not satisfy the predicate even though matching items exist. For example, when the matches sit at the front of the list, about half of the picks fall through to the last item. Callers expect a uniform pick among the matching items. The last item should be returned only when nothing matches.

Right now `GetRandomItemWithPredicate` draws `UnityEngine.Random.value`, which is at most 1, and gives each item a slot of `1f / p_list.Count`. A matching item is chosen when the target falls under the running `totalSteps`. A rejected item subtracts one step from the target instead. The covered range therefore only grows to matches divided by Count, and any target beyond it falls through to `p_list[p_list.Count - 1]`. With two matches at the front of four items, half the draws land on the last item, which is rejected. The fallback is meant for "nothing matches", but it also absorbs the probability mass of the rejected items that come after the last match. The result is both wrong and biased.

I will count the matches first, scale the random value by that count, and give each matching item a slot of exactly 1 with no shift for rejected items. Each match then gets an equal share and rejected items get none. I could instead collect the matches into a temporary list, but counting avoids an allocation. The cost is that the predicate now runs up to twice per item, so a predicate with side effects would behave differently. I need to check whether Unity's `Random.value` can return exactly 1. If it can, a target equal to the match count would still reach the fallback, so that boundary needs a look. A test should cover three things: a predicate matching only the first items never returns the last one, picks spread roughly evenly across the matches, and with no matches the last item is returned.